Several small methods in PlayerLevelStats, and one lookup in RewardManager, compute a value into a throwaway local and return it on the next line. Tidy these so each returns its expression directly, keeping behaviour identical. The aim is leaner, easier-to-scan code.

In PlayerLevelStats, the progress method works out the fraction between the current level's exp threshold and the next level's threshold, stores it in expProgress, and returns it. IncreaseExp compares level against previousLevel, stores the result in levelUp, and returns that. Neither local is used anywhere else. The comments already say what each value means: the worked 0.5 example and "Returns true when level increased." So the names add nothing. The same pattern shows up in RewardManager, where set.rewards[rewardIndex] goes through a local called reward. Returning each expression inline is the smallest edit that leaves the arithmetic untouched.

I keep the float casts and the order of operations exactly as they are. I don't add a guard for expToNextLevel equal to expToCurrentLevel, because that would change behaviour, and this is meant to be cleanup only. The existing comments stay above the returns. A test should check that level 2 with exp 65 still gives 0.5. It should also check that IncreaseExp returns true only when the level actually rises.